Several handlers in SubMenu use terse or misleading local names. Examples are ln for the packed clan flag, lt for the room-mode corner and pa and sp in the bank list. In the clan member list a local called mode hides the class member of the same name, so a reader can easily mistake one for the other. The clan history rows also call ToString on a value that is already a string. These places should read clearly and no local should hide a member, with no change to what players see or what the server receives.

I'm going through a handful of SubMenu methods whose local names make the code harder to follow than it needs to be. When Save is pressed in the flag editor, the code packs three templates and three colours into one long through Utility.flagToInt64 and hands it to showApplyClanFlag. onApplyFlagOK reads it back with data(0), compares it against myPlyData.clan.flag and either hides the popup or sends the clanflag request. In both places the value is called ln, which says nothing. I'll call it packedFlag in both methods so the producer and the consumer match. The cast from data(0), the comparison and the ToString sent to the server stay as they are.

The clan member list is the one spot that goes beyond tidiness. It declares a local int mode, and the comment admits it shadows the class member mode inside that block. Nothing seems broken today, but anyone who later touches the class member from inside that block would quietly get the room mode instead. Adding a qualifier at every use would cover it, but renaming the local to roomMode is simpler and says what the value is. roomMode is still the index into roomValidModes and is still the value stored in the GridView.Data for the room grid, so whatever reads that data back sees the same int. I'll trim the comment so it no longer talks about shadowing and keep the note that the value has to be a valid index. lt becomes modeCorner, because it is the corner that shows the localized map mode. It is still assigned to corner_lt, and the index++ that skips a column so Join lands in column 4 stays in place.

In the clan history list, result holds the computed play time, which reads oddly next to resultStr and the winner logic. I'll call it playedAt. resultStrk holds the score and trophy text, so it becomes scoreStr. name is already a string, so name.ToString() is a redundant call, and I'll pass name directly. That is the only change here that touches an expression rather than a name, and it yields the same string. The "MM/dd/yy HH:mm" format and the "+" prefix for non-negative trophy changes stay unchanged.

In the bank list, pa is the result of splitting the item name on '-', and sp is the name, price and unit joined back with '-' for the purchase handler. I'll rename them to nameParts and purchaseData, and update the comment that warns about reading pa[1] so it names nameParts[1]. The warning itself still holds: a name without a '-' still throws. That is outside what I'm doing here, and I'm not changing it.

No other file needs to change, since every renamed identifier is a local or a method-local comment reference. I should still search the file for any leftover use of the old names in the touched blocks, especially ln in the two flag methods, where a missed rename would either fail to compile or, worse, bind to something else.

Because this is meant to change no behaviour, the checks are about equivalence. Saving an unchanged flag should still just close the popup, and saving a different one should still send the same packed number. A member in a room should show the same mode label and Room text. A history row should show the same opponent, date and "(score)+trophies" text. A bank row should still carry the name-price-unit string into the purchase callback.